Other code that works with carrier step states, the new core tests for example, refers to state names that the carrier step state enum does not have today. It needs names such as an initial state, wait-arrive, operating, finish, execute success, resend and execute exception. The build breaks without them. The existing names and their numeric values must keep working unchanged.

The carrier step state enum in Pms.Common.SystemEnum defines only the Carrier_ prefixed members. They are Carrier_UnSend 0, Carrier_Moving 1, Carrier_Operating 2, Carrier_OperateFinished 4, Carrier_ReSend 5 and Carrier_OperateExpection 0xFFFF, plus a value 3 member. Code written against another naming scheme expects names like CarrierStepStateInitial, CarrierStepStateWaitArrive, Operating, Finish, CarrierStepStateExecuteSuccess, CarrierStepStateReSend and CarrierStepStateExecuteException. None of these exist, so that code fails to compile. I could rename the members or add a mapping layer, but both would break current callers and persisted values. C# lets several enum members share a value, so I add each new name as an alias beside the member it matches. I use the same approach on EOrderState and the system step state enum.

One catch is that aliases make ToString and Enum.GetName ambiguous. Any code that logs names or parses them back should probably be checked. Switch statements cannot have two case labels for aliased names. The value 3 member gets no alias, and the existing values do not move. A test should check that each alias casts to the same integer as its original member, 0, 1, 2, 4, 5 and 0xFFFF.